Two test files each carry their own reflection hack for catching a menu that Mono shows in a modal loop. One is the pad picker, which also records where the pad appeared. The other is the correction-menu opener. The copies have already drifted: one retries until the tracker exists and one does not. I want a single shared way for tests to click a button, get the menu it showed and its position, and close it, so both suites behave the same.

Today, under Mono, a ContextMenu shown by a click runs in a modal loop that processes posted calls but not timers. Both test files rely on that. Each posts a delegate that reads the form's ActiveTracker through reflection, takes TopMenu from it and calls Deactivate. The pad version retries up to 100 times when the tracker is still null. It also reads the menu window's location through the Menu's Wnd field, and it performs the item click inside the delegate. The correction version makes one attempt and would throw if the tracker were null. I'll move this into Host as one method that takes the button and returns the menu plus its shown location. It will post to the form, keep the retry, deactivate after reading the menu, and assert the menu isn't null.

Performing the item click stays with the caller, after the modal loop has ended. That keeps the helper generic: the pad test picks its item by Tag from the returned menu, and the correction test casts the result to ContextMenu. One ordering matters. The posted read has to be queued before Click, because the click blocks inside the menu loop. Once the helper exists, the pad file no longer needs System.Reflection. The existing pad and correction tests should still pass, now exercising the shared path.